The imported-activity structure detector treats plain separator lines such as "==========" or "--- ---" as section headings, with a heading text made only of dashes or equals signs. Only lines that hold real text between the separators should count as headings.

SurroundingSeparatorRegex matches two or more of = - _ * at the start, a lazy text group of at least one character, and two or more separator characters at the end. Nothing stops the text group from being separators itself. So a bare rule like "=====" matches: two leading, one as text, two trailing. A line like "--- --- ---" matches too, with "---" as the text. Such rules are common in pasted notes, so the detector probably opens junk sections with titles like "=" or "--".

I'll add a lookahead at the start of the text group that requires at least one character that is neither whitespace nor a separator character. This keeps the pattern's shape and keeps titles with inner underscores or asterisks, such as "== my_task ==". Stripping separators from the captured text afterwards would be the other route, but then a rule would still be treated as a heading, only with an empty title. The lookahead rules the line out entirely. The lookahead scans to the end of the line, but the trailing separators cannot satisfy it, so it really checks for content. Tests should confirm that "=====", "-----", "***", "___ ___" and "== -- ==" are not headings, and that "=== Section ===" still yields "Section".